Resetting the tweens on a window only reaches the root object unless children are asked for, and it always leaves them stopped. A window that opens again cannot replay its whole chain of tweens from the start. Resetting should always cover the object and everything below it, and the caller should choose between stopped at the start and playing again from it.

Today ResetTween takes _includeChildren, defaulting to false. It collects either GetComponents or GetComponentsInChildren (inactive included), calls ResetToBeginning on each, and then always sets enabled to false. So a default call leaves nested tweeners wherever they stopped, and no call can restart a chain. I am making the child search unconditional and turning the parameter into _stop, default true, which sets enabled to !_stop. Stopped at the start stays the default because that is what a tween waiting for its cue needs. A separate restart method would be another option, but it would repeat the same reset loop.

Changing the parameter's meaning is risky. A caller that passed true for children now gets stop, which is still fine. Any caller that passed false explicitly would now start playing instead, so I still need to check every call site. DivinationWindow calls BeginTween(true) and then ResetTween(), so it will now also reset and stop descendant tweeners. Its comment wrongly says the tween plays from the start, and it needs correcting. A test should cover two cases on a hierarchy that includes an inactive child: after ResetTween() every tweener is at its beginning and disabled, and after ResetTween(false) every tweener is at its beginning and enabled.